The routine that reads the transfer JSON and builds policy records works, but parts of it are hard to read and maintain. Advancing the progress bar takes several lines of temporary variables. Boolean results are built from nested ternaries. The identity types for the insured and the policy holder are bare 0 and 1. There are also a redundant check and some stray punctuation. I want this tidied into plain, idiomatic code so the next person can follow it without decoding it. The import must behave exactly as it does today: same flags, same identity types, same progress counts.

The import loop deserializes the JSON into a list of `Transfer` rows, counts the non-null ones into `IsOkunan`, and steps the progress bar once before any row is handled. Each step is done by copying `this.barDurum` into a local of type `tbar.BarDurum`, reading `Durum` into an int and writing it back plus one. The same thing happens again after each row handled in that branch, with an `_II` suffix, whether or not `IsKayitli` was incremented for it. I want a single increment on `barDurum.Durum` in both places. This only keeps the same behaviour if `BarDurum` is a reference type, which it probably is. If it were a struct, the current code would be updating a copy, so I still need to check its declaration before relying on this.

Several expressions build a bool the long way. `police.SanalPos` is set from a chained ternary that ends in `true : false`. The comment says the flag is on when `PSanalPOS` matches the marker value from `bl.bdi(-1666959753)` or when the class-wide `SanalPos` is on, so an OR of those two conditions says the same thing more plainly. It also still short-circuits, so `SanalPos` is only read when the marker doesn't match. In the same way, `isAktif = BrutPrim < 0 ? false : true` is just `BrutPrim >= 0`. Refunds start inactive and the later endorsement lookup can still override that.

The identity-type assignments for `SKimlikTipi` and `SEKimlikTipi` use bare 0 for an 11-character number and 1 for anything else. The comment only repeats those numbers. I'd rather use the `TrmCap.Funcs.KimlikTipi` values `TcKimlik` and `VergiNo`, cast to int, and reword the comment to say "TC number" and "tax number". That is only safe if `TcKimlik` is 0 and `VergiNo` is 1. I need to confirm that in the enum, because a mismatch would quietly change what gets stored. The length rule of exactly 11 characters stays the same.

The rate guard uses a non-short-circuit `|` between `Kur == null` and `Kur == 0`, and I want to keep only the zero check. This depends on the type of `Kur`. If it is a plain numeric type, the null comparison is always false and dropping it changes nothing. If it is nullable, a null rate would no longer be replaced by 1, and that would be a real change. So I have to confirm the property type first. If it turns out to be nullable, I keep the null case with `||`.

There is also leftover punctuation. The Excel `Application` is created with an empty object initializer, which adds nothing, and the end of the per-row region has a stray semicolon after the closing brace. Both can go. None of this touches the error handling, the `catch` blocks or the counters `IsKayitli` and `IsOkunan`, and no other file needs to change.

A test should run the same sample JSON through the import before and after the change and compare the results. That means the number of progress bar steps, `IsOkunan` and `IsKayitli`, plus `SanalPos`, `isAktif`, `Kur`, `SKimlikTipi` and `SEKimlikTipi` on each resulting police. The sample needs rows with the marker value and without it, with `SanalPos` both on and off, negative, zero and positive `BrutPrim`, a zero rate, and identity numbers of 11 characters and of other lengths.